The contact personal editor misbehaves under Mono. Every time a contact is loaded or refreshed, the title dropdown gets its list of titles appended again, so the entries pile up. The birthday box never works: validating it throws, and the completion handler that fills in the age and stores the date never runs, so a typed birthday is lost. Even where parsing happens, the result depends on the machine's culture. A birthday typed as day-month-year should be stored correctly on any platform and culture, and the title list should stay the same size across refreshes.

Right now `LoadContact`, which handles `ContactChanged`, calls `CmbTitle.Items.AddRange(Titles.Titles.ToArray)` unconditionally. Each reload or refresh of the same editor therefore appends the whole title list again. The fix is simple: only fill the combo when it is empty. I considered clearing and refilling instead, but that would probably disturb the current selection. Keeping the list filled once per control instance seems right.

The birthday field is a MaskedTextBox. The key handlers call `TxtBirthday.ValidateText()` when the user is done typing: on a key press once the mask is complete, when the text equals `BIRTHDAY_EMPTY_VAL`, and on key-up at `BIRTHDAY_FULL_LENGHT`. The real work happens in `TxtBirthday_TypeValidationCompleted`. Under Mono, `ValidateText` throws and the event never fires, so the date is never set. That handler also uses `DateTime.Parse` on the text, which reads the value in whatever culture is current. On an en-US thread, "25-12-1980" either fails or is swapped.

My plan is a small private routine that stands in for `ValidateText`. It requires `MaskCompleted`, then uses `TryParseExact` with "dd-MM-yyyy" and the invariant culture. It then calls the existing completion handler directly with a hand-built `TypeValidationEventArgs`, passing the parsed value when valid and Nothing otherwise. That keeps all the age and warning logic where it is, instead of duplicating it. The three `ValidateText` call sites switch to the new routine. I also hook it to `TxtBirthday.Validated`, so that typing without the final key events, or setting the text and tabbing away, still commits the date. Inside the handler, `DateTime.Parse` becomes `ParseExact` with the same format and culture, so the two paths agree. The flag-setting logic on `GotoNextControlAfterValidation` stays as it is.

There are edge cases to handle. The empty mask value should still go through the invalid path. An impossible date like 31-02 must come out invalid rather than throw. A focus change can cause a second validation, which should be harmless. A test should open the contact form under en-US, type "25-12-1980", move focus away, save, and assert the stored BirthDate is 25 December 1980. After a refresh, the title count should be unchanged.